Some local variables have names that don't match what they hold, and that makes the code harder to read. One is `first`, which holds the whole ordered list of friend names. Another is `depot`, which holds the shared command table. A third is `group`, which holds the dimmed members/places count. Each should be named for what it actually holds. Behaviour must not change.

The `_line` getter builds the friend line as follows. It orders `Friends` with the host (matching `_lineOwner`) first, then sorts by name ignoring case. It strips tags with `PlayerNames.Plain`, adds " (host)" to the owner's name, and joins the names inside a size-13 tag. The result goes into a local called `first`, which suggests a single leading element, but it is the entire sequence. Renaming it to `names` says what it is.

The same cleanup applies in two other places. In `Table()`, `depot` becomes `table`. In the note text builder, `group` becomes `players`, because it is the "members/places" suffix. Each of these is a local-only rename, so the ordering, strings, tags, and the AppDomain get-or-create logic all stay the same. I am only renaming, not restructuring, so nothing else should be touched. A test should still confirm that the host comes first with " (host)", that names sort case-insensitively, and that the wrapper markup is unchanged.